The risk item collection editor no longer compiles. The RiskItemCollectionEditorBlockDefinition constructor now names its parameters SubBlockController and RiskItemEditorController, but this editor still passes them by their old names, editorBlockController and riskItemEditorController. Both call sites need to match the current constructor so the build succeeds, with each definition keeping the same kind and the same controllers it gets today.

This controller builds RiskItemCollectionEditorBlockDefinition values in two places. For each risk item it wraps a RiskItemEditorController and adds a definition of type RiskItemEditor to the block for that item's header, with no sub-block controller. For each header it adds a definition of type SubBlock holding the child block, with no risk item editor, to the parent header's block. Both calls use named arguments, editorBlockController: and riskItemEditorController:. The constructor's parameters are now SubBlockController and RiskItemEditorController, probably because the type became a record with positional members, so named arguments that use the old names fail to bind.

The smallest fix keeps the named-argument style and renames the argument labels. I don't want to switch to positional arguments: with two controller slots where one is always null, the labels are what show which slot holds which controller. I don't need to check the argument order, because named arguments bind by name. Nothing changes at runtime, and the type and controller pairing stays the same at each site. Other callers of this constructor elsewhere probably need the same rename, and I should still search for them. Other files are being updated to match renamed APIs in the same pass, so a clean build is the main check. A test should confirm that a RiskItemEditor definition carries its editor controller and a null sub-block, and that a SubBlock definition carries the block and a null editor.